The telemetry types are each declared in more than one place: TelemetryRequest has a second non-partial declaration, so the project does not build. Each type should have one consistent definition, and the existing constructors and properties should keep working for callers.

Right now this file declares TelemetryRequest as an ordinary class. It holds ExternalId, Name, StartTimeUtc, Duration (a TimeSpan), IsSuccessful and a publicly settable Properties dictionary. It also has a five-argument constructor that creates an empty Properties, plus an empty parameterless constructor. A second file declares TelemetryRequest in the same namespace with its own parameterless constructor. Two non-partial declarations of one type cannot compile. The sibling types TelemetryMetric, TelemetryPageView, TelemetryEvent and TelemetryDependency need the same cleanup. I make both declarations partial rather than deleting one file, because callers probably rely on members from each. Here I keep ExternalId, StartTimeUtc, IsSuccessful and the five-argument constructor. I drop Name, Duration, Properties and the parameterless constructor so they live in the other part only.

The constructor still assigns Name, Duration and Properties. So I need to confirm that the other part declares Duration as a TimeSpan and that Properties stays writable from here. I also need to check whether callers that replace the Properties dictionary through its public setter still compile. A test should pin down that the five-argument constructor leaves Properties as an empty, non-null dictionary and sets Name and Duration. It should also confirm that the parameterless constructor is still usable.